The byte-conversion helpers in SaveManager store their result in a temporary local just to return it on the next line, and HexController copies the text mesh colour into a local only to read its alpha once. This is small cleanup: the code should read more directly, with behaviour unchanged.

Right now TwoBytesToUShort builds a ushort from ByteOne shifted left by 8, ORed with ByteTwo, and assigns it to NewUShort before returning it. FourBytesToUInt does the same for four bytes using shifts of 24, 16 and 8 and the local NewUInt. Neither local is used for anything else, so I'll return the cast expression directly. The shifts, the OR order and the casts stay exactly as they are, so the results can't differ. That includes the case where ByteOne is 0x80 or higher, where the int shift in FourBytesToUInt sets the sign bit before the uint cast.

HexController has the same pattern: TextColour exists only to feed the `a > 0.5f` check, so I'll read m_TextMesh.color.a inline. It's a single read, so the behaviour matches. The wider codebase probably has more spots like these, but I'll keep this to the obvious ones. A round-trip test through UShortToTwoBytes/UIntToFourBytes and back, with values that set the top bit, would confirm nothing changed.